The CRM request type enumeration ends at 33, the phone-recording copy request. The CRM also uses request types for registration updates (including ones missing documentation), duplicate invoices, requests needing adjustment, requests without dispute, and web chatbot contacts, and these have no member yet. They need members so the BFF can represent and label them.

The enum in the Infra namespace currently stops at PedidoDeCopiaGravacaoTelefonica = 33, after Outros = 32. Each member carries a Descricao attribute, which is probably what the user-facing label comes from. Six CRM request types have no member: registration update, registration update with missing documentation, duplicate invoice, needs adjustment, request without dispute, and web chatbot. A value arriving from the CRM for any of these probably can't be mapped or labelled. I'll extend the enum with explicit values 34 through 39, continuing the existing numbering. The values probably have to match the CRM codes, so I won't rely on implicit numbering. Each new member gets a Portuguese Descricao like the others. Line 33 needs a trailing comma.

Related enums change at the same time. The web attendance status enum gains values up to Concluido = 65. The attendance service is switching to the names Outros, PedidoDeCopiaGravacaoTelefonica and AfericaoDoMedidor. Any switch statements or mappings over this enum still need checking for the new cases. A test should pin each new numeric value and its description text.